The keyboard key enum in AppThis.ModeWrite, and the page code that uses it, is full of noise that the IDE flags: every member carries an explicit cast to ushort that does nothing. A few statements end in a doubled semicolon. An Enum.Parse<T> result gets cast to the type it already returns. The ReDraw flag is stripped by subtracting a bare 16. This clutter hides the real values and makes the mode logic harder to follow. I want it tidied up with no change in behaviour. Every key code and mode result must stay exactly as it is now.

Today every member of the key-code enum is written as a hex literal wrapped in a (ushort) cast: Text, Shift, Enter, the cursor keys, ClearLast and ClearAll, Abbreviation, Speek, ClipBoard, Exit, the KeyboardLayout entries, and the two masks MaskGui and MaskLayout. The cast adds nothing. An enum member initialiser is a constant that is converted to the enum's underlying type anyway, and the largest value here, 0x02ce, fits easily in a ushort. So I can drop the casts and keep the bare literals and the decimal comments, such as (256+1) and (512+201), which still match the values. The summary already says 0x0101 is 257, 0x0097 is 151 and 0x02c9 is 713, and that stays true.

The page code has the same kind of noise, so I'll clean it in the same pass. Three statements end in "; ;", one in the key handling and one in each of the two places that clear the lHeaderOverInfo spans. HeaderModeOnTapped casts the result of the generic Enum.Parse to EnMode, which it already is. The mode handling runs "mode -= 16" inside a check for HasFlag(ReDraw). I'd rather subtract EnMode.ReDraw itself so the code says what it means. That only keeps behaviour the same if ReDraw really is 16, which it probably is given the guard around it. I still need to look at the EnMode declaration before I rely on that. Other files that repeat these patterns need a look too.

The main risk is changing a value by accident while editing the literals. A test should pin the numbers: Text is 257, Speek is 151 and KeyboardLayoutA is 713. MaskGui and MaskLayout should still select the GUI and layout groups, for example Text & MaskGui is non-zero and KeyboardLayoutNext & MaskLayout is non-zero. For the mode path, the test should check that a mode with ReDraw set gives the same result after the flag is removed as the plain mode would.